The request-sending code in the connector carries needless clutter. A Respuesta is created and then immediately overwritten by the signer's result. The request JSON is copied into a throwaway postData variable before being encoded. The same pattern repeats in the annulment path and in the signer call. This is a cleanup to make these methods easier to read and review. Behaviour must not change: the same bodies, headers and logging should go to the same endpoints.

In the annulment flow, firma_realizada starts as a new Respuesta. That value is discarded as soon as Firma_Xml_Emisor returns, so declaring and assigning it in one statement is equivalent. Later, peticion_json is copied into postData, and postData is used only once, for Encoding.UTF8.GetBytes. The same copy happens with peticion_a_firmar in the method that posts to url_firma_emisor. Encoding the original string directly gives identical bytes. ContentLength still comes from byteArray.Length, so the request is unchanged. The GeneraTransaccion block that appends the request file under C:/FEL probably writes peticion_json or something close to it. It does not depend on postData, but I will check that nothing else in it used that name. I am keeping the comments about signing before certifying and about the three authentication headers, because they explain real ordering and protocol constraints.

The certification file has the same two redundancies, so I am changing both files together to keep them consistent. The validation helper gets similar treatment. comprobacion_datos_vacios compares against null through temporary booleans that can be inlined. The (object) casts in Convert.ToDouble are also redundant, though I need to confirm that removing them selects an overload that gives the same result for those field types. No test should see any difference. A useful check is that the serialized request bytes and headers for one annulment and one certification match before and after.